In the dark skin, body text boxes draw their text in black (#000000) on a near-black background (#3b3c39). What users type is almost impossible to read. The text should show in a light colour that contrasts with the dark background, as the rest of the skin does.

This skin clears TextBoxStyles and then adds a style for the Body region type. That style has a border of #3c3d3a, a back colour of #3b3c39, a default message colour of #808080 and the default font. Its ForeColor is #000000. Black text on a background that dark barely shows, so typed input is unreadable. The comment above the style states the black-on-dark pairing outright, which looks like an oversight and not a deliberate choice. I am setting ForeColor to a light grey, #cccccc. It reads clearly on #3b3c39, it stays brighter than the #808080 placeholder so entered text and the default message remain distinct, and it is softer than pure white in a dark theme.

The comment has to change with the value so it matches. Other region types, such as the dialog style, probably need a check for the same mistake. A test should assert that the Body TextBoxStyle for this skin has ForeColor #cccccc and a back colour that is unchanged.